Reversing the last move's column shifts is unreliable. Each affected line is identified by the item sitting at its top cell. When that cell is empty, the reversal can crash, or distinct lines can be merged and skipped. When that item's stored index is out of date, the wrong line is walked. Every affected line should be processed exactly once, whatever occupies its top cell.

For each item in lastMoveItems except lastItem, I walk backward along (0, -1, 1) until the next step leaves the bound to find the start of its line. I then store GetItem(start) in lineStarts, deduplicate by item reference, and later walk each line from lineStarts[i].cIndex. This ties the line's identity to whatever occupies the start cell. If that cell is empty, GetItem probably returns null. Two different lines with empty starts then collapse into one null entry, and dereferencing cIndex on it throws. If the occupant's cIndex does not match the cell it was fetched from, which may happen mid-move, the walk begins on the wrong line.

The start coordinate is what I actually need, so I'll store the CubeIndex itself in a List<CubeIndex> and iterate from it directly. Contains on CubeIndex relies on its equality. I still need to check that CubeIndex overrides Equals, or that it is a struct with value equality. Otherwise deduplication breaks. The rest of the loop, which builds line and finds holes, stays as it is. A test should cover two affected lines whose start cells are empty, and check that both are restored, nothing throws, and no line is processed twice.